In the personnel profile save handler, the local object built for the update is called `googlePersonnel`, but it is a `GenericPersonnel` and has nothing to do with Google. The misleading name makes the save logic harder to read. It should be renamed to match what it holds, with no change in behaviour.

The save handler turns on the busy indicator and builds a `GenericPersonnel` from the trimmed form fields and `_genericPersonnelId`. It then calls `PostUpdateGenericPersonnelWithImage`, passing null when `_imgLocation` is empty and a `FileStream` otherwise. The variable holding that object is `googlePersonnel`, which is unclear and doesn't match the type or the service. I'll rename it to `genericPersonnel` and update both call sites. A rename is the least risky fix. Building the object differently or merging the two branches would change more than the name needs.

The variable is local, so only its declaration and the two branch calls change. Nothing outside the method refers to it. The related page code is getting the same clean-up: vague local names are being replaced with descriptive ones. Behaviour stays the same, so there's nothing new for a test to pin down. Compiling and saving once with an image and once without is enough to confirm the update still goes through.